When the tasks-finished dialog times out, it closes by looking up a top-level window whose title matches its caption and sending that window WM_CLOSE. If another application, or another instance of this dialog, has the same title, the wrong window can receive the close request. The timeout should close only this dialog itself. The timeout timer should also stop when the dialog closes, so it doesn't fire against a window that has already closed.

Right now OnTimerElapsed dispatches to the UI thread and calls FindWindow(null, this.Caption) to get a handle, then sends WM_CLOSE to it. The dialog is then closed directly in every case. The Caption doc comment even says the title doubles as the lookup key. FindWindow returns the first top-level window with a matching title anywhere on the desktop, so a caption collision with another process or a second dialog sends WM_CLOSE to a window we don't own. The fix is to use the dialog's own HWND through WindowInteropHelper(this).Handle. It is already in hand on the dispatcher thread and identifies exactly this window. Once that is done, the FindWindow P/Invoke has no callers, and the Caption comment no longer needs to mention the lookup. The IntPtr.Zero guard stays, because the handle can be zero if the window was never shown.

Separately, Window_Closing unhooks _timer's Tick but leaves _timeoutTimer alone. If the user closes the dialog early, the timeout can still fire later and try to close an already-closed window. I'll dispose _timeoutTimer with a null-conditional call at the top of Window_Closing. A test should show that the timeout leaves an unrelated window with an identical title open, and that closing the dialog early prevents the timeout from firing afterwards.